Registering a file extension with the shell misbehaves in a few ways. If the extension key exists but has no default value, the whole registration aborts instead of going ahead. If writing the shell verbs fails, Register still reports success. With an empty menu name, "open" is forced as the default verb even on a ProgID that belongs to another program. One registry handle in the verb-writing code is never closed. Registration should recover from a missing default value, report verb failures, leave other programs' ProgIDs alone, and release every key it opens.

In Register, when appType is still null, the code reads the extension key's default value with key.GetValue(null) as string. If that value is missing, appType ends up null, the later OpenSubKey(null) throws, and the outer catch ends the whole Register call. I want a missing default value to act like a dangling name. A dangling name already falls back to a new ProgID of this program when its own key is absent. So I fall back to the assembly name of the plug-in for this extension, taken from MEFController.PlugInImportController[info.FileExtension].Value, the same name a new key would get. That lets the existing ProgID check handle it instead of adding a separate branch.

Register also discards the bool from AddExtShellSettings and returns true anyway. I make a false result return false. The key has already been closed by then, so returning early does not leak it.

Inside AddExtShellSettings, an empty shellMenuInfo sets "open" as the default verb on shellNode unconditionally. When bAppTypeExists is true the ProgID already existed, probably owned by another program, so I only write that default when we are creating our own ProgID. The finally block closes openCommandSubKey, menuNode and others but skips openSubKey, so I close it child first, after openCommandSubKey. Other registry helpers get the same handle-closing treatment.

Tests should pin down several cases:
- an extension key without a default value registers and returns true;
- a forced AddExtShellSettings failure makes Register return false;
- an empty menu name on an existing ProgID leaves its default verb unchanged;
- an empty menu name on a new ProgID sets the default verb to "open".